The XML deserialization loops for web test nodes use a boolean named `streamEndedUnexpectidely`, which is both misspelled and misleading. Some sibling collection readers call the same variable `flag` and `node1`. The flag really records that an unknown child element stopped parsing. The names should say what they mean, so readers of these near-identical loops can see at a glance why the loop breaks.

In this file, two ReadXml-style loops read child elements until the parent's end tag. An unrecognized tag takes the default branch. That branch logs "Unknown tag: " plus the name through Notification.DebugMessage, sets a boolean, and breaks out of the switch. After reader.MoveToContent(), the loop checks the boolean and breaks out of the while loop. The boolean is called `streamEndedUnexpectidely`, but the stream has not ended at all. The reader is sitting on an element whose tag was not matched. So the name misdescribes the condition and is misspelled. Other collection readers that follow the same pattern use `flag` and `node1`, which say nothing.

I'm renaming the boolean to `unknownElementFound` in both loops here. In the sibling files I'm using the same name, and I'm giving `node1` a type-specific name such as `dataSourceNode`, `requestPluginNode` or `extractionRuleNode`. That keeps the pattern the same everywhere. I'm deliberately not changing behaviour. The first unknown tag still stops parsing, and any later siblings are still not loaded. Skipping unknown elements would be a separate decision. Because this is a pure rename, no new test is strictly needed. An existing round-trip test, or one where an unknown child cuts the collection short, should pass unchanged. I still need to check the files not covered here for any remaining `streamEndedUnexpectidely` or `flag` uses.